The enchant-result handler casts the before and after enchant levels to int each time it hands them to the enchant UI. This is noise, and it can hide a type mismatch between what the handler holds and what the UI expects. Both UI paths should receive the values directly and still show the correct before and after levels.

On a successful enchant, the handler holds the old level in itemEnchat_Level2 and the new one in b2. It uses them in one of two ways. If UIDirectionPageBase.instance exists, it sets berforeLevel and enchantLevel on the UIDirectionEnchant page. Otherwise, if UIBlackSmith_Enchant.instance exists, it calls UIBlackSmith_Enchant.instance.EnchantOK. In both branches it wraps each value in an (int) cast. The same kind of cast cleanup is happening around inventory values elsewhere, so the receiving members and the locals probably already agree on a type. If they do, the casts only obscure that fact.

I will pass the locals straight through and leave the branching, the achievement check and the later outcome classification alone. The compiler decides whether this is sound. If berforeLevel, enchantLevel or EnchantOK turn out to take a narrower type than the locals, the build fails, and I need to look at those declarations rather than put the casts back. A test should cover an enchant that raises the level and one that leaves it unchanged or lower. Each should run with and without the direction page open, and both paths should display the same before and after values as today.